The My Music screen tests set up a fake room and media server whose names carry an unclear "h4" prefix: the room is "H4Room" with id h4-room-1, and the server is "H4 Server" with id h4-server-1. These names say nothing about what the fixtures are for. They also leak into the assertions, such as the drawer entry "My Music / H4 Server". Please give the room and server plain, descriptive names that say what they stand for, a music room and a library server. Keep every test doing exactly what it does today.

The MyMusicScreenTests fixture builds its world from a script in kScript. The script creates a playlist room and a media server, then adds three tracks to that server's media endpoint. Everything later refers back to those identifiers. Dispose removes the room and server by id. Two tests set the room's playlist tracksmax through the room id. OpenMyMusic picks the room from "roomlist" by its display name and opens the drawer entry "My Music / " followed by the server's display name. So the "h4" naming runs through ids, display names and UI text, and nothing in it explains itself.

The need is purely readability. I am renaming, not changing behaviour. The room becomes music-room-1, shown as MusicRoom. The server becomes library-server-1, shown as Library Server. The room name is one word, like H4Room was. The server keeps the two-word form of "H4 Server", so the script's argument shape is probably parsed the same way. I considered pulling the names into constants shared by the script, Dispose and OpenMyMusic. That would stop them drifting apart. But kScript is a verbatim const string, and building it from other constants would make the script harder to read at a glance. A careful consistent rename is the smaller step here.

The risk is a missed occurrence. If the room id in Dispose is not updated, the room lingers between tests. The Dispose comment says the teardown exists so that another test's server can be My Music's, so a leftover server would quietly change which server other screen tests see. The same applies to the two tracksmax scripts. If either still names h4-room-1, the command hits a room that no longer exists. The Play Later assertions would then fail or, worse, run without the queue limit.

The display names matter just as much. OpenMyMusic finds "MusicRoom" in roomlist and "My Music / Library Server" in view_drawer_list. Those strings must match what the script registers, including the exact "My Music / " prefix the app builds. I should also check that no other test in the "Screens" collection looks for "H4Room" or "H4 Server". The collection shares state, and another test might rely on these names. That still needs a search across the project.

No new test is needed, since behaviour is unchanged. The existing tests should still pass as they are. Opening My Music still waits for "Albums (2)", and the queue assertions still see the same track orders. If they pass after the rename, the rename is consistent. A test should leave no room or server behind after Dispose.